The doc comment that explains how widths and lengths are divided by fixX and fixY sits above the unrelated private field localVars. Editor tooltips and generated docs therefore attach it to the wrong member and mislead readers about scaling. It should document the fix fields instead.

Right now the summary saying that widths and lengths are divided by fixX and fixY before use and multiplied back when set on controls sits directly above `private string[] localVars`. XML doc comments bind to the next declaration, so tooltips show the scaling explanation on `localVars`. The public statics `fixX` and `fixY`, which it actually describes, have no documentation. The cause is only where the comment sits. The text itself is accurate, so I keep the wording unchanged.

I move it above `fixX`, right after `scaleX` and `scaleY`. Because a doc comment applies to one member, it will show on `fixX` only, not on `fixY`. The declarations stay on separate lines so the comment clearly belongs to the fix fields. A combined `fixX, fixY` declaration would be worth it only if `fixY` needs the tooltip too. After the move, `localVars` simply has no summary. This is a comment-only move with no runtime effect, so there is nothing to unit test.